RCC8000 Type 2 telegrams show a wrong time. After the hundredths it tacks on the "/" separator, so "12/34/56.78/..." shows as "12:34:56.78/". The time should end at the two fractional digits so it reads cleanly like the other protocols. The test that expects the stray slash also needs to expect the clean value.

Analyze_RCC8000 builds timetxt from packet bytes 0–1, 3–4 and 6–7 joined with colons. It then adds a dot and three characters, from offsets 9, 10 and 11. The doc comment treats that as milliseconds at offsets 0 to 11. In the telegram "12/34/56.78/18/12/26 UTC ...", though, the fraction is only two digits, "78", at offsets 9 and 10. Offset 11 is the "/" before the date, and the code copies it into the time. The existing InlineData in EachFormatGivesItsProtocolDateAndTime expects "12:34:56.78/", so it has been locking the bug in place.

I'll stop the fraction at offset 10. I'll also fix the comment to say offsets 0 to 10 with hundredths, and keep the date described at offsets 12 to 19. I'd rather not strip or trim a trailing "/" afterwards, because that would hide a wrong offset instead of fixing it. The test case then has to expect "12:34:56.78". Date parsing is unchanged.